The shared work order form no longer compiles against the reorganised libraries. The mail service namespace now has a different casing, and the menu cache class is expected to come from the menu tool library instead of the functions namespace. The form also pulls in packages it no longer uses. It needs to build cleanly again and keep pointing at the right menu cache.

Today this work_order_2021 file imports Landaro.Mailservice. Everything that uses the mail service now expects Landaro.MailService, so the old using is probably what breaks the build. Unqualified GlobalCacheMenu references in the form body probably bind to Landaro.Functions.GlobalCacheMenu because Landaro.Functions is imported, and the class is meant to come from MenuToolLib now. Other forms already write MenuToolLib.GlobalCacheMenu in full. I could rewrite every reference that way here too, but a single alias, GlobalCacheMenu = MenuToolLib.GlobalCacheMenu, placed before the namespace fixes every use in one line. It also takes priority over a same-named type that comes in through using Landaro.Functions, so nothing becomes ambiguous. I'm also dropping the usings for FastReport, GlobalCacheAll.CompanyProfile, WinFormHtmlEditor and Z.BulkOperations, which I expect the form no longer needs.

Since this is a partial class, the other work_order_2021 partial needs the same alias and cleanup, and so do the sibling forms. Other files not in front of me still need a look. A compile of the whole project is the real test. After that, a quick run should confirm that _appPath-based paths, such as log files, still resolve.